The reservation test helpers no longer build now that the reservation line model stores its reservation type as a byte rather than an int. The tests should compile again against the current model and keep checking the same behaviour: stored lines keep their type, and an ordered line ends with the Sip type after cancelling.

StoreLine takes an int type parameter, defaulting to 1, and assigns it straight to ReservationDetail.ReservationType. With that property now a byte, the implicit int-to-byte conversion no longer compiles. I cast at the assignment rather than changing the helper's parameter to byte. That way every caller, which passes plain integer literals or the default, stays untouched. Values here are small reservation type codes, so the narrowing loses nothing in practice.

The cancellation test compares (int)ReservationStatus.Sip with the ReservationType read back from GetReservationDetail. Passing an int and a byte to Assert.Equal invites overload or type-inference trouble. So I cast the read value to int, keeping the comparison int against int and the assertion's meaning unchanged. The Status check next to it compares against a literal 2 and I leave it alone. The other helpers that build details probably need the same kind of fix where Adult is now an int and they pass a double. Any remaining test that reads ReservationType or Adult still needs a look so the suite compiles as a whole. The tests should still pin the persisted type after cancel, not just compile.